When I pack a host folder onto an RT-11 volume, the files get the wrong dates. A file's date should come from its last-write time on the host, the way the host folder reports it when files are extracted. Two more things are wrong. Volume-info metadata is not read back correctly when it is written as text. And a "disk full" failure does not come out as an error message.

In the put-file path, RT11FileSystem passes `file.CreationDateTime ?? file.ModifyDateTime` to PutStream. For host files the creation time is usually when the copy was made, so a repacked folder gets stamped with today's dates and not the files' real ones. The date the folder-based filesystem sets on extract is the last-write time. So I put ModifyDateTime first and fall back to CreationDateTime. For source files with no modify date, such as files read from other volumes, the creation date still applies. A short comment will record why the order matters. A test should write files with known last-write times, pack them and list the volume. The listing should show those dates.

For the VolumeInfo metafile, ParseVolumeInfo now gets `TextStream.Data.ToArray()`, the raw bytes. The text stream should be read as lines, so I pass `ToStrings()`. ParseVolumeInfo probably needs a matching overload that takes string lines, and I still need to check that. In the overflow branch, `informator.Set(StatusCode.FileSystemOverflow, message)` probably does not emit the message as an error. I send the "Disk full" text through `informator.Error` and then return `Set` with only the status code. The behaviour I want is a visible error plus the same FileSystemOverflow code.